The disable-preview warning popup shows the raw string ID "IDS_DISABLE_PREVIEW_TITLE" as its title, not readable localized text. Its title should be the resolved text, like the other popups, so users see a proper, translated heading.

Right now UIDisablePreviewPopupVM's parameterless constructor assigns the literal "IDS_DISABLE_PREVIEW_TITLE" to Title. A comment there even admits that, unlike the other popups, it stores an ID and not resolved text. Nothing resolves the ID later, so the popup header shows the key itself. I want the view model to resolve the title when it is built. It should take an IGPDStringDictionary in its constructor and set Title from GetString on that key. Giving the view a converter to resolve the ID would work too, but that makes this popup behave differently from its siblings. Resolving in the view model keeps them all the same.

Changing the constructor signature breaks every caller. ShowPreviewDisableWarningPopup has to pass its _gpdStringDictionary. I should search the project for any other construction sites, such as tests or design-time data. A test should mock the dictionary and check that Title equals the value returned for that ID, not the ID itself.